When a quest is left mid-battle and the game is restarted, the resumed battle does not get its original party and helper back. It should come back with the same party members in the same order and the same helper as the saved battle. The restart simulation in tests should also behave like a real relaunch, so that this case can be checked.

The test harness's Restart resets EngineHost and the game's static state, but it does not end the previous run the way the real program does. A real quit probably saves state in OnApplicationQuit, so I have Restart call EngineHost.ApplicationQuit() before the reset. Otherwise the restore save is not written the way it would be in practice. The static-state reset also leaves ClientData.m_UnitParty and m_PartyInfo as they were, which would let a resumed quest pass with the old party still in memory. I clear both.

On the game side, TitleMenu resumes the quest with LD_SetupRestoreQuest but never rebuilds the party. I rebuild it from the restore save's helper and member list by passing the members into CreateUnitPartyFromUnitList. Without members, the function still reads the active party. Saved units need SetMasterRecord, and null slots still go through the existing handling. A test should play part of a quest, restart, and then check that the resumed party's units, their order, and the helper match what was saved.